The UI manager carries a lot of roundabout code around the flower and mother health gauges. Loops over the flower-to-gauge dictionary drive a hand-held enumerator and then pull out the key. Gauge rescaling goes through a throwaway Transform variable obtained with GetComponent<Transform>() on a GameObject that was itself reached from a transform, and then calls .transform on it again. None of this changes behaviour, but it is noisy and hard to read. I want the same gauge behaviour expressed plainly, as part of a broader tidy-up of redundant locals across the project.

Right now, the game-over tinting, AllGaugeFullCharge and OnSetLoadFlower each walk flower_ObjectGauge by calling GetEnumerator(), looping on MoveNext(), and reading Current.Key into a local. Every gauge update does the same detour. It takes GetChild(1), goes to .gameObject, calls GetComponent<Transform>(), stores the result in tmp, and then calls tmp.transform.DOScaleX. GetChild already returns a Transform, and a Transform's .transform is itself, so the whole chain lands back on the same object. The only thing it adds is visual noise.

The loops become foreach over flower_ObjectGauge.Keys. I keep iterating keys, not KeyValuePairs, so the bodies stay untouched. They still look up flower_ObjectGauge[flowerObject] where they need the gauge. Iterating pairs would save a lookup, but it would also mean rewriting bodies I have no other reason to touch. None of these loops adds or removes dictionary entries. AllGaugeFullCharge does write O_Flower.hp, but that is a component field, not the dictionary, so foreach's rule against modifying the collection holds just as it did for the manual enumerator.

For the gauge scaling, I call DOScaleX directly on GetChild(1). That covers the new-flower gauge setup, OnSetLoadFlower and the mother gauge initialisation. Where a GameObject local like tmpGauge already exists, as in OnDamageGauge and AllGaugeFullCharge, I call tmpGauge.transform.DOScaleX and drop the extra tmp. In OnChangeMotherGauge the Transform is used in two branches, so I keep a tmp local there. It is now assigned straight from GetChild(1), and I drop the redundant .transform on each use.

The scaling arithmetic itself stays as it is: 1f / FIRST_FLOWER_HP * hp, or FIRST_MOTHER_HP with motherHp, always with duration 0. The motherHp >= 0 guard in the damage branch stays too, because it is what keeps the bar from flipping once hp goes negative after GAME_OVER. The comments about line flowers and tutorial guides are unaffected. One thing to watch is that each replacement really targets child index 1 and not 2. Child 2 is the level sprite in OnSetLoadFlower, and on the mother gauge it is the object deactivated just before rescaling.

The same kind of cleanup is going into other files at the same time. O_Enemy drops a repeated GetComponent<LineRenderer>() on AggroLine and stray double semicolons. The grid code drops an alias of dropPosition, ADSManager drops adUnitId and an unused bool, and M_DataManager drops deserialize temporaries. For the O_Enemy part, AggroLine's declared type probably has to be LineRenderer for SetPosition to compile directly, so that still needs a look. In this file nothing outside these methods should need to change.

There is little to unit test because the behaviour is meant to be identical. A play-mode check should confirm four things. A freshly planted flower's gauge scales to hp over FIRST_FLOWER_HP. Damage shrinks it. A revive refills every flower gauge to full X scale with the kind's sprite and white colour. Loading a save restores both the gauge widths and the level sprites. For the mother gauge, heal and damage should move the bar by one step, and after game over the bar must not go negative. The game-over sequence should still tint every flower black, with line flowers handled through their own branch.